The second pass over questArray in QuestUIHandle uses throwaway names (item2, lineType2) that say nothing about what the loop does. That makes the ordering logic hard to follow. Rename them to describe that this pass handles quests that are not yet done. Behaviour must stay exactly the same.

This loop walks questArray a second time. For each entry it casts to dfControl and reads its Tag as an int line type, skipping entries where that is 0. It then looks up questStatus by the line type's string form, and if "is_done" is false it assigns the running order to ZOrder and increments order. The names item2 and lineType2 only tell it apart from the earlier loop. They hide the fact that this pass places the unfinished quests, so I want names that carry that meaning, such as pendingItem and pendingLineType.

This is a pure rename inside the loop body. The cast, the zero skip, the lookup key, the is_done test and the order increment stay as they are. The earlier loop presumably uses the unsuffixed names, so I must check the new names don't collide with anything in scope. No other file references these locals. A test, if any, should just confirm ZOrder assignment is unchanged.